The save-project command still places its retry and failure dialogs with the old startup-location name, ParentWindowCenter. The message-box location values are being consolidated onto one name for "center on the owner window". This command must use the consolidated value so it compiles and its dialogs keep appearing centered over the window that opened them.

Today the save command raises two message boxes. One is the retry/cancel prompt built with a settings object whose Location is set. The other is the "Unable to Save Project" error, which passes the location as its last argument. Both use GarsaliaMessageBox.StartupLocation.ParentWindowCenter. Elsewhere the same idea appears as ParentCenter, for example in the invalid-value error in the display-property code, so the enum has overlapping names for one placement. Those callers are moving to CenterOwner. That suggests the older names are being folded into it and probably removed, and this file would then stop compiling. The straightforward fix is to point both calls at CenterOwner rather than keep an alias around.

This only renames the enum value in use. The retry shortcut, the default button, the switch on the response, the error strings and the early return all stay as they are. Other files that still reference ParentWindowCenter or ParentCenter need a search. A check should confirm that both save-failure dialogs still open centered on their owner window.